The kitchen display and the order-status setter can only be reached from inside the app, not set as what a device does. Today a device can be dedicated only to the kiosk or the customer queue monitor. I want the settings to offer three more device modes: a kitchen display, an order-status setter for the customer queue, and one for marking orders kitchen-ready. Each should log in by itself with the stored password and open straight on its page, so staff never have to navigate there.

Right now `ViewIsAppearing` logs in by itself only when `Mode` is "kiosk" or "customer-queue" and a `LoginPassword` is stored. Once logged in, `LoginAsync` switches on the mode, and anything it does not recognise falls through to the default, `MainPageModel`. The general settings page only maps picker rows 1 and 2 to those two strings, and every other row saves as "normal". So a kitchen or order-status device cannot be configured at all.

I'll add three mode strings: "kitchen", "order-status-queue" and "order-status-kitchen". The auto-login check now reads as one `is … or …` pattern, since a chain of `||` comparisons would get unwieldy, and the `&&` on the password stays outside the pattern. The switch gets three cases. Both order-status modes open `OrderStatusSetterPageModel`, and the kitchen variant passes "kitchen" as init data. I still need to check that the page model reads that init to decide which status it sets, and treats a missing init as the queue variant.

The settings page needs the new picker items, plus mapping in both directions at rows 3 to 5. The password entry already shows for any row above 0. If no password is stored, auto-login is skipped and the login page stays, as before.

Tests should set the mode through the picker rather than writing the string directly, so the round trip through the settings page is covered. They should check that each mode lands on its own page after a restart, and that the kitchen order-status mode arrives with its init.